The drive tool result still reads the engine's raw JSON through RawResult, while the other tool results now use RawData. It also carries using directives it no longer needs. It should read the same raw data as the other results, so the physical and logical drive lists are filled consistently.

Right now Deserialize calls the base, then checks whether RawResult is a JObject. If it is, it builds PDrives from RawResult.PDrives and LDrives from RawResult.LDrives. The other results in these models, such as the one that reads enabled, isRunning and reference, are moving to RawData as the single way to reach the deserialized JSON. This class is the odd one out. I'll switch the type check and both list constructions to RawData and leave the rest of the try/catch as it is. I still need to confirm that RawData on the base holds the same parsed object that RawResult held, so the JObject check and the dynamic member access behave the same.

While I'm here, I'll drop the Prism Interactivity, ServiceLocation and ToolKit usings, which are probably unused in this file. After that the build should confirm nothing relied on them. A test should give Deserialize a JObject with PDrives and LDrives and check that both lists come back populated. It should also give a non-JObject and check that neither list is built.